The test-result enum used by the Qi power-transfer and negotiation test files is moving to all-caps member names, so scripts now have to write TestResult.PASS, TestResult.FAIL and TestResult.NOT_RUN. Files that still use the old mixed-case spellings (Pass, Fail, NotRun) will no longer build. This WPID illegal-packet test file and its sibling test files need to use the new names while producing exactly the same verdicts and descriptions. The whole test suite should compile and run against the renamed enum without any change in behaviour.

Right now this test file sets verdicts with TestResult.Pass and TestResult.Fail. It covers several paths. There is the top-level failure when complete messages could not be captured. There is the CE packet check. There is the WPID timing check, where the illegal packet has to start strictly after CE+2 s and strictly before CE+8 s. There is the WPID data/CRC check, which overrides the timing verdict. Finally there are the several termination (Tterm) branches, which fail when the BSUT doesn't remove power or doesn't detach in time. Every one of those calls refers to enum members by their mixed-case names.

The need comes from the TestResult enum being respelled to all-caps members. Once that happens, every call site that names Pass, Fail or NotRun stops compiling. The enum definition lives elsewhere and probably changes alongside this. My job in this file is to update the call sites so they match. Going by the sibling files, the new names are PASS, FAIL and NOT_RUN.

I'm doing a straight one-to-one rename instead of keeping the old names as aliases or marking them obsolete. Aliases would leave two spellings of the same verdict in the codebase, and that inconsistency is exactly what the rename is meant to remove. The mapping has to be exact. Pass becomes PASS and Fail becomes FAIL. This file never uses NotRun, so I must not turn any Fail into NOT_RUN. The negotiation-phase files do use NotRun on purpose for the "no capture" and "unexpected response" cases, and that distinction has to survive in those files.

Nothing else in the logic should move. The timing window comparisons keep their strict inequalities, so a packet at exactly CE+2 or exactly CE+8 still fails. The data/CRC branch still checks for 0x238ea1 and 0x53c6 and still overwrites the earlier timing result. The description strings, the Map_TestResult_Index_Timing calls and the AddTest calls stay as they are. The branch that fails on the detach timeout still only maps timing when CepreviousPkt is non-null.

Other things may need to change with this. Every other test file that names these members must be updated, and the sibling power-transfer and negotiation files are among them. I also need to check whether anything turns the enum into text through ToString, serialization or report generation. If it does, reports or saved results would now say "PASS" instead of "Pass", and any consumer that parses those strings would need a look. Comments in the negotiation files still mention "NotRun" and "Fail" in prose. That is harmless, but I could align it later.

For tests, the first bar is that the whole project builds with no leftover references to the old names. Beyond that, I'd run this test against a recorded capture and confirm the verdicts match what they were before. The cases I'd cover are: a WPID packet inside the window passes; one at exactly CE+2 s fails; one at exactly CE+8 s fails; correct data and CRC pass even when the timing verdict was a fail; a wrong CRC fails; and a missing terminate packet yields FAIL with the "BSUT didn't removed power signal" description. An empty helper list should still produce FAIL with the "Could not capture complete messages" text in this file, not NOT_RUN.